The World object on the receiving side only carries the game and charge profiles. When a zone's cross server syncs its own zone profile to its dists, nothing on World holds that data, so it cannot be read. World should expose the synced zone profile alongside the other two.

Today World owns two profile objects, Game (a GameWorldProfile) and Charge (a GameChargeProfile). Both are created in the initialising method through AddDObject with the same owner and data, and both are exposed as properties with private setters. The zone's cross server already pushes a ZoneWorldProfile to its dists via ZoneWorldSystem.SyncToReomte (the odd spelling is the existing name). On this side there is nowhere to hold it, so the synced state has no home. I'll follow the existing pattern: add a Zone property with a private setter, and construct it with AddDObject(new ZoneWorldProfile(this, data)) after the other two. That way it is registered and synced like its siblings, and I avoid a separate lookup or a side dictionary.

I still need to check that ZoneWorldProfile has a (World, data) constructor like the other profiles. I also need to check whether its registration name or key could clash with GameWorldProfile or GameChargeProfile inside AddDObject. A test should create a World, run initialisation, and check that Zone is non-null. It should also check that data synced from the zone ends up in World.Zone.